In the Anviz connector, the local variables that hold results from the device SDK calls have misleading names. A variable holding a result code is called `messageRetCount`. One holding a record count is called `messageSeqCount`. One holding a pointer to a native buffer is called `nPersonInfo` or `tmpObj`. This makes the pointer-walking and memory-freeing loops hard to read and easy to get wrong. I want these locals renamed so each name says what the value is: status code, count or pointer. The names should follow the SDK's own parameter naming, and the behaviour must stay exactly the same.

Several methods in this class follow the same SDK pattern. They start a long-running request, then poll a progress function such as `CKT_ListPersonProgress` or `CKT_GetClockingRecordProgress`. That function returns a status code and fills three out-parameters: the total record count, the number of records in this batch, and a pointer to a native array. The code copies each record out of the array with `RtlMoveMemory`, moving the pointer forward by `Marshal.SizeOf`. It frees the buffer through a saved `pPointer` using `CKT_FreeMemory`. It loops again only while the status equals 2. The realtime clocking method works the same way through `CKT_ReadRealtimeClocking`, which returns the count and fills a pointer.

The trouble is purely in the names. `messageRetCount` is the status, not a count. `messageSeqCount` is the per-batch count, not a sequence number. `nPersonInfo` reads like a number, yet it is the pointer that gets incremented by the struct size. `tmpObj` hides the fact that it is a pointer at all. Misreading any of these could lead someone to free the advanced pointer instead of `pPointer`, or to loop on the wrong bound. The logging already uses the words "RetCount" and "pPersons", which are probably the SDK's parameter names. I'll line the locals up with those: `progressResult` for the status, `retCount` for the batch count, `pPersons` for the person buffer pointer, and `pClockings` for the realtime clocking pointer.

I'm choosing a straight rename over pulling the repeated poll/copy/free loop into a shared helper. A shared helper would be tidier, but it would change structure across three methods with different record types and per-record handling. Keeping this pure rename keeps the risk near zero. In the clocking-record download method, `buffPointer` is already clear, so I leave it and only rename the status and count variables there.

The catch with any rename in this code is that it must be complete within each method. The copy source, the increment, the saved `pPointer` initialiser and the loop bound all have to move together. So do the initialisations to 0 before the first call and the `!= 0` and `!= 2` checks, or the code would fail to compile or, worse, bind to the wrong variable. I also need the `pPointer` assignment to keep happening before the increments, so `CKT_FreeMemory` still gets the original address. The realtime loop's own `retCount` comes from the function's return value and already has that name. Renaming `tmpObj` to `pClockings` creates no clash there. In the person-listing methods, `retCount` is new, so I'll check that nothing else in scope is already called that.

Nothing outside this file should depend on these locals. They are method-scoped, and the P/Invoke signatures are untouched. The log text stays the same, apart from now printing variables whose names match their labels.

For testing, behaviour has to be identical. Against a device or a stub of the SDK, I'd check three things. First, that the person listing and clocking downloads return the same rows across multiple batches, with status 2 followed by a final status. Second, that the realtime read still walks exactly `retCount` records. Third, that `CKT_FreeMemory` receives the buffer's starting address, not the advanced pointer.